The test methods in HunterTests carry prefixes like J10_, J11_, J12_ and J15_ in front of otherwise descriptive names, for example J11_Shooting and J15_RandomLocation. These prefixes look like leftover grouping or tracking labels. They mean nothing to a reader and clutter test runner output. I want the tests named only by the behaviour they check, so that the results list reads cleanly and a name says what broke. Test bodies and assertions must not change. This is purely a naming cleanup, probably applied the same way across the other test files too.

Every [Fact] method in HunterTests starts with a J-number prefix and then a descriptive part: MovementModes, HeightEasesThenSpeedApplies, Shooting, HeadWallAndMiss, NoShotWhenPausedOrEmpty, TimeManagerBehaviours, WeaponShowHideReload, ShotgunOneRoundPerExitAndBusy, WeaponChange, StartAtChosenLocation and RandomLocation. The prefix tells a reader nothing about what is under test, and I can't find a clear meaning for it in the code. The descriptive part already names the behaviour, so the prefix is just noise.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered turning the groups into nested classes or xUnit traits so the grouping survives. But nothing in the test bodies relies on that grouping. A trait would keep the opaque labels alive in another form, and nested classes would mean moving code around for no gain. Plain renames touch nothing else: Hunt(), StartHunt(), Find<...>, Engine.LoadScene and Engine.RunFrame, and the static setup such as ManagerLocation.currentIndexLocation all stay as they are.

The main edge case is a name clash. Once the prefixes are gone, two methods in the same class could end up with the same name. The resulting names are all distinct, so that is fine here. The local function Tm inside TimeManagerBehaviours is not affected. Anything outside this file that refers to these tests by name also needs a look, such as CI filters, filter expressions in scripts, or docs that list test IDs. Other test files that use the same prefix scheme should probably be renamed the same way so the suite stays consistent.

No new test is needed, because behaviour does not change. The check is that the suite builds, that the same number of tests is discovered as before, and that each test passes as it did before. A filtered run on a new name such as Shooting or RandomLocation should also pick up the expected test.